Nothing today checks what happens when a user who is blocked ("filtered") logs in and uploads a licence image from the upload window. The program is meant to restart itself at that point, ending the current process and starting a fresh one. Because that ends the process, the normal in-process UI tests cannot cover it, so a regression would go unnoticed. I want a test that confirms the process really ends after the upload and that a new run of the program actually starts.

The UI tests in this file run the program inside the test process through Ui and RunProgram. That cannot work here, because Application.Restart ends the very process the test is running in. The update test in another file already deals with this by starting xunit.console in a child process, but it builds the ProcessStartInfo by hand. I would rather move that into a shared Child helper that takes the method name, the role, the data folder and optional service data. Application.Restart also needs the entry assembly to be known, so this child has to run in the runner's own domain, which means passing -noappdomain. That is the reason for the runnerDomain switch, and the update test can keep its present behaviour.

Restarting re-runs the same command line with this process's environment, which means this same test runs a third time. So the test branches on ZENMENO_CHILD. In the "licence" role it logs in as "blocked" with "demo123", waits for frmUploadLicenceForFilteredUser, picks the file and clicks btnUploadLicense. Before it picks the file, it switches its own ZENMENO_CHILD to "restarted". The restarted run then only writes a "restarted" marker file into ZENMENO_DATADIR and returns, so the program does not start over and over.

The parent creates a fresh temp folder with a GUID in its name and saves a 200×100 PNG there as licence.png. It waits up to 90000 ms for the child to exit and kills the child if it hangs, so a hung child never blocks the suite. It then polls for the marker up to 300 times at 200 ms. The test should establish two things: the child process ended, and the restarted program ran.